The UIPersonal component, which drives one specialist slot in the office page, is hard to read. Every member access carries a redundant `this.` or `base.`. The colour update goes through a throwaway local alias. The sibling loop walks the parent as untyped objects, casts each one, and uses a local named `transform` that shadows the component's own property. I want the class cleaned up to match the lighter style now being applied to other UI scripts, with no change in behaviour. The goal is code that is easier to maintain and less likely to confuse someone editing the selection logic.

Right now UIPersonal caches its UIButton and UISprite in Start. Update disables the button and hides the level label when `myself` is null, and picks between the selected and arrow sprites. When `myself` is set, it re-enables a disabled button, shows the level as "level/10", and picks between the selected and deselected sprites. It then colours both labels. OnClick registers this slot with UIPageOffice, sets `selected`, and clears `selected` on every other UIPersonal found under the parent. All of it works, but the code is noisy. Every field is prefixed with `this.`, `gameObject` and `GetComponent` go through `base.`, and the label colouring copies `levelLabel` into a local `uilabel` only to assign its colour later.

The sibling loop is the part I most want to fix. It iterates `base.gameObject.transform.parent` as `object`, casts to Transform, and names the result `transform`. That shadows the MonoBehaviour property inside the loop body, which invites mistakes. I'll make the foreach variable a typed Transform called `child`. Iterating a Transform yields its children as Transforms, so the implicit cast in foreach is equivalent to the explicit one. The found component becomes `sibling`. The null/self check stays exactly as it is: Unity's implicit bool on the component, plus the reference comparison with `this`. That means the clicked slot itself is never deselected, even though GetComponentInChildren on its own holder returns it.

For the colours I'll drop the alias and assign `titleLabel.color` and then `levelLabel.color` directly. The only ordering change is that the label reference is now read at assignment time rather than before the colour is computed. Nothing in between reassigns it, so the result is the same. Inside `click` I still call OnClick, and the keyword `this` stays where it is a value: the registration with UIPageOffice and the sibling comparison. Removing it there would change meaning. I'm deliberately not renaming `deselecteSpriteName` or any serialized fields. A rename would break inspector bindings on prefabs.

The same `this.` cleanup is happening in UILogo, BuildingDoneAlert, UISponsor and UITShirt, and this class follows that. No callers need to change, since public members stay put. Testing is behavioural. Clicking one slot should leave exactly that slot selected among its siblings. An empty, unselected slot should show the arrow sprite, a disabled button and a hidden level label. A filled slot should show "N/10", and the label colours should follow the selection state.